The WeChat payment gateway sets a confirmed order's status with the bare literal 2. The gateway elsewhere checks for "paid" through the OrderStatus enum. The WeChat path should express its paid status in the same named terms, so readers can see what the value means and it stays consistent if the enum changes.

When a WeChat transaction is confirmed, the gateway builds a result from the transaction. That result takes TransactionId, the merchant order number from config, the amount, SuccessTime and OutTradeNumber, and its OrderStatus is the hard-coded integer 2. The shared gateway code decides whether to re-query the channel by comparing OrderStatus against OrderStatus.已支付. That comparison currently goes through GetHashCode and is moving to a plain int cast. So the literal 2 only agrees with it if 已支付 really has the underlying value 2, and nothing at this site states that.

I'll write it as (int)OrderStatus.已支付 and import QuasaRio.Payment.QuasaRioPay. A private constant would only duplicate the enum. The cast matches the form the shared gateway check and the ABC Pay gateway now use, so all three agree. The behaviour should not change as long as 已支付 equals 2, which I should confirm in the enum. A test can pin this by asserting that a successful WeChat notification yields OrderStatus equal to (int)OrderStatus.已支付.